Decoding this media SDK IPC message fails when a sender omits the pipe name or the user-agent string, because the reader requires every tag from 0 to 4. Those two strings should be optional when read, matching how the writer treats them, so messages that omit them still decode.

Right now ReadFrom calls inputStream.Read with the required flag true for all five fields. The string fields pipeName (tag 0) and sUa (tag 4) are written as optional, so a peer can legitimately send the message without them, and then decoding throws. The mismatch between write and read is the cause. I make only the two string reads optional and keep hostProcessId, appId and envType required. Loosening every field would hide truly malformed messages, and the integer fields are not the ones WriteTo treats as optional. I still need to check WriteTo to confirm it really skips those strings when they are null.

When a tag is absent, the field keeps whatever value it already had. Consumers of pipeName or sUa, including the display method that prints the pipe name, should cope with a null or default value. I replace the old comment so it explains the optional reads. A test should round-trip a message with both strings absent and confirm it decodes with the integers intact. It should also confirm that a missing required integer tag still fails.